Starting a quest or a speedrun floor does not reliably begin from a clean battle state. The player's battle parties are built only after the results and enemy parties are cleared, so leftover data can leak in. Every quest should start fresh.

Right now QuestDataInit resets the quest counters and then calls battle_data_system_.Clear(this) and ResetEnemyParty. Only after those does it call battle_data_system_.Init, which builds the battle parties from the user's parties. In a speedrun, Init keeps the existing parties after the first floor. Because the build runs last, the clearing steps act on whatever parties exist before the rebuild. Whatever Init sets up is not passed through Clear until the next quest starts. The likely cause is that Clear or ResetEnemyParty depends on, or is supposed to tidy, the freshly built parties, and the current order defeats that.

My fix is to call Init right after the quest counters reset, then clear the results and reset the enemy party. I will update the summary comment to describe that order. I prefer this to adding more reset logic inside Init, since the clearing methods already exist. I still need to check what Clear reads from the DataSystem and the parties, and confirm the speedrun path that keeps parties after the first floor behaves the same. A test should start two quests in a row, and then several speedrun floors, and check that no results or enemy parties carry over while the player's parties stay as expected.